The background service's first timer tick can fire before the device object exists. That tick fails with a null reference, which is caught and hidden. Separately, an exception thrown inside the background device run task goes unlogged, and the failure is silent. The service should find the device ready on its first tick, and failures in the background run should be reported to the cloud log and the local log.

In the start command handler, the service creates the System.Threading.Timer with due time 0 and only then calls getDeviceSync. So the first HandleTimerCallback can run while mDevice is still null. The existing comment admits this and relies on HandleTimerCallback catching the NullReferenceException. That hides a startup ordering bug behind a catch. Moving getDeviceSync before the timer is created fixes the cause, and I keep due time 0. The simpler option, keeping the order and adding a delay, would still be a race. I also need to rewrite the comment so it matches the new order.

Further down, the Task.Run body calls mDevice.Run() with no handler. An exception there would end the task unobserved, and nobody would know. I'll wrap the call in try/catch and send the error to CloudLogError and logError, matching the attendance sender. isRunning = false stays after the catch, so later ticks can start a new run. A test should check that the first tick sees a non-null mDevice, and that a throwing Run is logged and resets isRunning.